The event-instance details form for the fault analysis section (actual object, item class, fault type, symptom, cause) no longer builds against the current WelriVio UI framework and the current data model. Some of the editability values, edit states, layout call, event-argument types and execution-instance state names it uses probably do not match what the libraries now provide. The form needs to compile again and keep its behaviour. The backing row fields stay out of view, and the form turns read-only for tasks on hold or whose execution has ended.

The form wires each fault-analysis code field, such as ItemClassId, ErrorType, ErrorSymptom and ErrorCause, to a lookup field. It sets the raw field's editability to FieldEditability.Hidden so only the lookup appears, and it repeats that through SetFieldEditability for every layout. It then calls SetLayout with each row as a separate argument. UpdateFormEditState picks FieldEditState.Edit or ReadOnly from _editableForm. It forces ReadOnly when there is no work task, when the task is on hold, or when a non-planning task's execution instance is Discarded, Closed or Cancelled. The row-key change handler takes a ValueChangedEventArgs from an Uma namespace, which is unclear and does not match the WelriVio namespace used for the source enum right below it. It flags a change when the source is BackingField.

The other forms being updated in the same pass show what the framework expects now. Hidden and ReadOnly editability become Never, ViewOnly becomes ReadOnly, and SetLayout takes a single array of row arrays. So this file needs the same translation. Hidden becomes Never, Edit becomes Update, the layout rows get wrapped in one outer array, the handler uses WelriVio.UI.Observables.ValueChangedEventArgs, and BackingField becomes ValueChangedSource.Source. The using for Core.Text appears to be unused here, so it goes.

The execution-instance states need more care than the UI renames. The read-only guard refers to Discarded and Closed, and I am replacing them with Completed and Incompleted next to Cancelled. The intent is "the execution has finished or been abandoned", and these are probably the current enum members that mean that. The comment above the condition still says "discarded, closed or cancelled", so it needs a look to keep it honest. LookupObjectMchCodeNewWorkOrder is called with a trailing true after false. The service signature probably takes one argument fewer now, so the call drops that last argument. I should confirm in the service that the remaining arguments still line up by position. The customer number, the null and _userInfo must not have shifted.

I am translating in place rather than reworking the form around new builder helpers. The behaviour is meant to stay the same. A straight translation keeps the mapping from old value to new value easy to review across all the forms in this pass. Never has to mean "not shown and not user-editable" while the lookup can still write back through the field, as Hidden did. Otherwise the lookup-driven updates to ItemClassId and the other codes would break. That is worth checking in the framework.

The ValueChangedSource mapping matters for the save confirmation. _actualObjConnRowkeyValueChanged should be set only for changes that come through the backing data, not for changes the form makes to itself. If Source does not mean that, the user would either get spurious confirmations or lose real ones. Update replacing Edit should likewise mean an existing record is editable, since this form never creates a task.

Tests should pin down a few things. The code row fields are never displayed, whatever the layout. The layout rows keep their order: reported object first, then actual object and the fault analysis in dependency order. The form is Update when _editableForm is true and the task is active. It is ReadOnly with no task, with a task on hold, and for a non-planning task whose instance is Completed, Incompleted or Cancelled. A planning task stays editable in those states. Finally, a row-key change from the data source sets the change flag and one from elsewhere does not.